When asked to compute the eleventh (check) digit of a container ID, the validation routine always reports success, even for an ID whose check digit is wrong. It should report whether the given check digit matches the one derived from the first ten characters, so mistyped IDs are caught.

When bCalcEleventh is set, the branch takes strID.Substring(1, 10), which skips the first character and keeps the check digit. It appends the checksum and returns true unconditionally, so the caller never learns of a mismatch. The character loop that builds checkSum has a second problem: it weights and sums every position, including the eleventh, so the check digit feeds into its own checksum. I will sum the first ten positions only, with i < MAX_CONTID_LENGTH - 1. The eleventh character still goes through the per-position range check. In the branch I will build the expected ID from Substring(0, 10) plus the checksum and compare it with strID.

I could keep rewriting strID in place. But the stated purpose is to check the given ID, and returning the comparison keeps strID untouched. If strID is passed by ref, callers that relied on the rewritten value probably need a look. I also still need to check how checksum is reduced from checkSum. If it can ever become two digits, Convert.ToString would give a longer string and the comparison would fail. Tests should cover three things. A correct ID returns true. The same ID with a changed check digit returns false. Changing only the eleventh character does not change the computed checksum.